The runner-game test drives the round by calling the runner manager's methods directly: it forces a timeout and fabricates an answer object. So it never exercises the real intro, the guide tap, the actual turn timer, or the player touching the word. The test should play the round the way a player would, so that regressions in real input and timing are caught.

Right now the test finds `RunnerGame.RunnerGameManager`, calls `GameTimeOut()` to end turn 1, then builds a `GameObject` named "sun" with an `AnswearInfo` whose content is "sun". It passes that to `GetAnswear` for turn 2. This skips the intro trigger, the guide, and collision with the word, so the scores for step 5103 are checked against a path no player takes. I will switch to the scripted `Game.Do` commands the earlier steps already use. The player touches "End Intro", the test waits, then a mouse tap dismisses the guide. Turn 1 is left to expire on its own, detected when `Step(5103).result.Count` reaches 1. After another wait, the player touches "Sun" to collect the word.

The real timeout is slow, so that wait gets a generous bound of 40 seconds. The existing 10-second wait for two results stays as it is. The waits of 6 are guesses at how long the intro and the spawn take, and probably need a check against the game. The asserts stay the same: 0 points for turn "0" and 100 for turn "1".